The level tests keep re-writing the same small helpers. Module5's tests have their own hidden speech-bubble builder and their own "is this object active" check. They also have their own sound-played and sound-playing checks, their own way to start the loading screen, and direct `Camera.main.WorldToScreenPoint` calls. Module1 and Module4 carry near-copies of the same hidden-object and drag-tool builders.

I want these to live once, in the shared test scene helpers, so every level test reads the same way and a fix lands in one place. What the Module5 tests check, and how they behave, must stay exactly as it is.

Right now Module5Tests builds its three dialog bubbles with a private `Bubble(int)`. Each one is an object named "A" plus the index under the canvas, holding a "mask" sprite at (0, 2), set inactive and assigned by hand to `dialog.A1`, `A2` and `A3`. Visibility is asserted through a local `Active(Component)`, which reads `gameObject.activeSelf`. Sound checks go through a local `Sources` list, the AudioSources on `AudioManager.Instance`. `Played` searches the clips each source has played, and `Playing` looks for a source that is playing the named clip. `OpenLevel` instantiates the "Loading" prefab and sets `nextScene` itself. Several spots call `Camera.main.WorldToScreenPoint` directly. Module1's scene builder has its own `Hidden` and generic `Tool<T>`, and Module4 has its own `Off`, `Bubble` and `Tool`. It is the same code in three places with slightly different names.

The fix is to move these into the static `Scenes` class that already builds objects and drives frames. There I add an `Off` builder for inactive objects, a `Shown` check, a `Tool` builder for drag tools, and a `LoadingTo` starter. I also add a `Bubbles` helper that takes a dialog, a parent, one mask point and a "Field:mask" spec, and assigns each bubble to the dialog field of that name by reflection. One line then replaces the helper and the three manual assignments.

I could have kept an index-based `Bubble(int)` in `Scenes`. But the field names and mask names differ between levels, so a name pair spec is the more honest shape. Module1 places each bubble's mask at a different point, so a single `maskAt` does not suit it, and it probably keeps its own builder. I still need to check that.

On semantics, `Shown` must stay `activeSelf`, not `activeInHierarchy`. Some asserted objects, like the pen's child or the tick marks, may sit under parents whose state differs, and switching would quietly change what the tests assert. The shared `Played` appears to return a count, so the assertions become "> 0", which keeps the old any-match meaning. `Playing` stays local but reads from the shared sound list, and that list needs a look to confirm it is the same set of AudioManager sources. The same goes for the screen-point helper: I must confirm it projects through `Camera.main` as before. Otherwise the pen-drag and mouse-inside checks, which hinge on the 4.9 versus 5.1 and (1, −2) positions, could shift.

`Bubbles` has sharp edges. It splits on single spaces and on colons, so a double space or a missing mask name breaks it. A misspelled field name makes `GetField` return null and throws, which at least fails loudly. The fields must be public and typed to accept a Transform. Creation order stays A1, A2, A3 under the canvas, as before.

The other test files change alongside. Module1 switches `Hidden` to `Off`, its tool calls to `Scenes.Tool(...).GetComponent<...>()`, and drops its `Object` alias. Module4 routes its `Off` through the shared one and uses `Scenes.Tool`. Module5 keeps its `Object` alias because it still calls `Object.FindObjectOfType`.

No new behaviour is meant, so the existing Module5 assertions are the test. The dialog taps through A1 to A3, the dress ticks ok1 to ok6, the board stages, the "SFX/纹身笔使用" and "UI/blink" checks, and the empty `EngineHost.errors` should all pass unchanged.